Hit testing and cursor value solving on the digital line series still resolve the X axis through the owner view's helpers. The first step is a lookup named for the Y axis whose result is then used to pick an X axis segment, and pixel-to-value conversion also goes through the view. The rest of the charting code is being moved onto a consistent axis-level API, so this series should query and convert against its own X axis instead. Hit results, the returned X/Y values and the handling of pixels outside any axis range should stay unchanged.

Today the coordinate solver asks `owner.YAxisLookup(x)` for an index. A negative result means the pixel lies over neither X axis, and the solver returns an empty `LineSeriesCoordinateSolveResult`. The hit-test path calls `OwnerView.YAxisLookup` too, then `OwnerView.RecognizeAxis(...)` to get an `XAxisLookup`. It passes that object's `m_mulCoordToValue` and `m_addCoordToValue` into `SolveLineSeriesValueAtCoordinate_Digital`, and converts pixels back to X values with `OwnerView.CoordToValue`. The series already holds `m_axisX`, and the Y conversion already goes through `m_axisY.CoordToValue`. So X is the odd one out: it routes through the view with a Y-named lookup. That is confusing, and it does not match the renames going in elsewhere, such as `GetSheetIndex` becoming `GetRangeIndexAt` and `ValueToCoordFloat` becoming `ValueToCoordPx`.

I'll have the series ask `m_axisX` directly. `GetRangeIndexAt(x)` gives the range index, `FindSegment(...)` gives an `AxisRange`, and `CoordToValuePx` converts pixels, keeping the existing `false` argument and the `(int)` truncation so the X value still comes from the whole pixel. I could keep the view helpers and only rename them, but that leaves the X axis owned by the view for no reason, when both axes are already members of the series. The line solver becomes `GetDownBelowMouseX`. It now gets the segment's `Minimum` and `Maximum` instead of precomputed multiply/add coefficients. That changes what the two doubles mean, so I need to check that the callee derives its mapping from the range bounds and the pixel extent. If it still treats them as coefficients, the solved Y values come out wrong.

The edge cases have to behave exactly as before. A negative range index must still produce an empty solve result. A null segment from `FindSegment` must still skip the hit. The existing rule stays: a solved line point counts as a hit only within 2 px in X, with the int sentinel Y values excluded. When the line is hidden, the nearest-point branch must still convert `resolveResult.NearestX` through the same X axis as the hit test. Neither branch should silently fall back to the view. The comment above the hit-test lookup still talks about the Y-axis lookup result, so I'll update it to match the new call.

A test should cover a chart with more than one X range or segment. It should check that a mouse X over a gap gives no hit, that an X over each segment solves against that segment, and that the returned X/Y pair matches what the view-based path produced before. Other callers of `YAxisLookup`, `RecognizeAxis` and `OwnerView.CoordToValue` still need a look, so that the remaining renames in this pass stay consistent and nothing is left calling removed members.